The three-region branch of the tread-depth clustering code, which runs when more than three depths are found, is hard to read because its local variables have meaningless names such as vvvDepths, vvvvvvvvvvDepths and buffVVvD_. The extra v's are easy to miscount, so it is unclear which list is the raw per-region clusters and which is the size-filtered one. Please rename these locals so each name says what the list holds. Keep the behaviour exactly as it is, because this code produces the depth measurements users rely on.

When actualint exceeds 3, the method splits treadDepths into three regions by calling DivideClusters3Regions, which fills a list of lists of lists of TreadDepth indexed by region, then cluster. Each region is then passed to FilterDepthsClusterSize with a threshold of 3. That call fills a buffer passed by ref and returns a count, which is added to nDepths and summed into actualint. In a later step, for every region holding more than two clusters, the code records the index of that region's smallest cluster in tempRow1/tempCol1. It repeatedly picks the smallest of those candidates and removes it from the filtered structure. Finally it flattens what is left back into treadDepths.

The logic itself is fine. The problem is naming. vvvDepths and vvvvvvvvvvDepths differ only in how many v's they have. The inline comment even says "vvvvvvvvvDepths" with a different count, which shows how easy these are to mix up. buffVVvD_ tells nothing about its contents. Anyone changing the region-pruning step has to trace each name back to its declaration to know whether they are touching raw or filtered clusters.

I'll use regionClusters for the output of DivideClusters3Regions, filteredRegionClusters for the collection of filtered results per region, and filteredClusters for the per-region buffer. These names follow the nesting, region then cluster then depth, and the filter step, which is the one distinction that matters here. I also considered restructuring the block or pulling the pruning loop out into a helper. But this request is about readability with behaviour kept identical, so I'll limit it to a pure rename and update the stale inline comment to match. Everything else stays as it is, including tempRow1, tempCol1, tr0, tc0, nDepths and the threshold argument 3.

These are all locals inside this one block, so no other file or member depends on the names. I still need to catch every occurrence: the declarations, the ref argument, the Add calls, the indexed Count comparisons in the smallest-cluster search, the RemoveAt call and the final flattening loops. If I miss one, the code won't compile, so the compiler will tell me. The ref parameter only passes by reference, so renaming the local doesn't change what it does. A rename can't change the order of operations, but I'll check that no new name collides with an existing local in the enclosing method.

No new test is strictly needed for a rename, but existing tests of the depth pipeline should pass unchanged. If there's no coverage, a useful regression test would feed an input with more than three depths spread across the three regions, with at least one region holding more than two clusters. It should assert that treadDepths after the call matches the current output exactly, both count and order. That exercises the filtering, the smallest-cluster pruning and the flattening together.